The country-setting page refers to members that are being taken out of the build, such as the shared "go to next page" helper and a no-data status value, so it no longer compiles. It should build again, still advance to the next page exactly as the Next button does, and record the correct inverter ID when a country write fails.

The page currently calls Go_To_Next_Page() in two places: when no inverter failed, and when the user chooses to continue despite failures. It also returns grid_set_status_no_data when there is no status, and adds model_data.id_list[i] to Inv_Country_Fail_List whenever set_status_data.res[0] is below zero. Members like these are being taken out of the build along with the other helpers, so every reference has to point to something that stays. Raising next_Click(this, EventArgs.Empty) reuses the handler the Next button already has, so both auto-advance paths match a manual tap. I am not writing a second navigation helper. The status getter should return grid_set_status_res_no_data, which I still need to confirm has the same type and meaning.

For the fail list, the surrounding loop walks model_id_list[index_index], so the ID at position i should come from that same list. Indexing model_data.id_list with i could pick the wrong inverter, probably once index_index is past the first group. A test should pin that a failed write records the ID from the current group, and that both success and "continue anyway" lead to the same page as pressing Next.